The camera turn-speed calculation in RotateCamera is cluttered with float casts that appear redundant, which makes an already odd formula harder to read. It should read cleanly while the computed speed and the logged values stay exactly the same.

Both branches set turnSpeed to 6 and then compute turnSpeed*value/value+value, with explicit float casts on turnSpeed and on the divisor. In the else branch value1 is declared as float. turnSpeed and value are probably floats too, since the result is stored without a cast, but I need to check their declarations. If they are floats, the casts convert float to float and do nothing. I am only dropping the casts. I am not rewriting the expression as 6 + value, because that would go beyond tidying, and the existing comment already explains the precedence. Operator order and the print calls stay as they are.

The one thing that could change behaviour is value being a double. With an int, removing the cast on the divisor would not turn it into integer division, because the numerator turnSpeed*value is already floating-point. So I need to confirm the declared type of value before relying on this. A slider value of zero makes value zero, and the division by value in that case still needs a look. A quick test should check that slider 0.5 still yields 11 and that the else path still yields 7.